Plugin code that logs through the hub cannot write facility names like Application or Other, or levels like Information or Security, because the logging enums lack them. Those calls should compile and map onto the existing hub facilities and levels.

Today the facility enum in the Valrotia namespace has DHF_GENERAL plus friendly aliases such as System, Actions, DATAHUB, CONFIG, ODBC and General, and then Plugin with its PlugInThreadManager alias. The level enum has Info, Debug, Normal and Detailed, which map onto DHTL_INFO and DHTL_DEBUG. Plugin code being brought in, probably around the new file-server update, hub command and configuration-job work, uses names like Application, Other and Information, and also needs a way to mark security-relevant events. None of these exist, so that code does not compile.

Adding aliases is simpler than renaming calls throughout the plugins. Application and Other go to DHF_GENERAL, next to General, and Information goes to DHTL_INFO. Security has no existing DHTL_ constant, so I give it the value 0x0000010 directly. I still need to check that no other level already uses that bit and that the hub accepts it. Detailed needs a trailing comma now. A test should check that each alias equals its target value.